When a down kick misses, or the boss hits the player in the middle of a light attack, the player stays stuck in the attack and cannot walk again. A missed kick and an interrupted attack should end the attack just as a finished one does, so control comes back.

The attack flag is probably cleared only by the state behaviour on each clip's end. The `downKick_1` state carries only `downKick`, so the attack likely ends in `downKick_2`, which plays only when the kick connects. A kick that lands on nothing never reaches that end. In the same way, a `hurt` that cuts into a light attack skips the attack's own ending. Either way `Hero.isAttack` stays true and movement input is ignored. I want both exits covered at their source, the kick clip and the hurt path, rather than a general reset in the movement code, which would hide other stuck states.

In the fighting tests I pin two cases. In the first, the boss is held far off at x 60. The player jumps and taps j, and the kick misses. After a second, `isAttack` must be false, and holding d for 0.3s must move the hero past -55. In the second, the boss is placed close and plays "slash", and the player taps j into it. The state must read "hurt". Then, after holding a for a second, `isAttack` must be false and x must be below -80.